When a paint drop lands, it awards a hard-coded 100 points instead of the paint-drop value from the game's shared score table. Rebalancing scores there therefore silently skips this bonus. The drop script is also hard to read: the flight step declares a local that shadows the drop's own speed field, and the retargeting helper keeps the nearest tile in a one-letter variable. The award should come from the score table, with the drop's behaviour otherwise unchanged and its code clearer to maintain.

In Finish, the drop repaints its tile, triggers the camera displacement effect, and calls s_Player.Score(100). Other point awards probably go through the TScore enum, and it appears to have a paintDrop member, because nothing else in the project changes alongside this. I still need to confirm that the member exists and that its value is the intended one. Passing (int)TScore.paintDrop keeps the same call and ties the amount to one place. I prefer that over adding a field on the drop, because a per-component field would drift from the table just as the literal does.

In the fly case of Update, a local float named speed shadows this.speed. The code always writes this.speed explicitly, so the behaviour is correct. Still, reading "speed = this.speed*1.5f" invites mistakes. I'll rename the local to curSpeed. The timing stays the same: 1.5× speed while timeCounter < 0.5, /2.5 after, and clamping at 1. In ChangeTarget, the TPoint t becomes nearest, and the -1 check and the A/B/C setup stay as they are.

None of this should change runtime behaviour, with one exception: the score awarded now equals whatever TScore.paintDrop holds. A check should pin that one drop finishing adds exactly that amount and that the sphereBonusObjectsCount decrement still happens once per drop. I'll also check that the flight duration still matches the comment's figures: about 0.167 s fast and 0.625 s slow at speed 2.